Several small things in Reel behave badly. When the theme is set to follow Windows, switching Windows between light and dark does nothing until Reel restarts or settings are saved. The shortcut pages in the main window can show the wrong registration status because the window is built before the shortcuts are registered. After recording a new shortcut in Settings and saving, the shortcuts can stay switched off. Starting a region recording with the webcam enabled opens a camera bubble even when no camera is connected, unlike the Record page. All four should behave as expected.

At startup the app applies the configured theme once through Kit.ApplyTheme. Nothing reapplies it afterwards except the settings save path, so a theme that follows Windows goes stale when the user changes the Windows app theme. I'll subscribe to SystemEvents.UserPreferenceChanged and react to the General category, which is where the app-theme switch probably arrives. The event fires on a system thread, so I marshal to app.Dispatcher with BeginInvoke. I reapply only when Cfg.Theme is neither "light" nor "dark", because an explicit choice must not be overridden. I check Cfg.Theme inside the dispatched callback so a change the user makes in between is respected. The General category also fires for unrelated changes. Reapplying the same theme should be harmless, but it is worth confirming that Kit.ApplyTheme does not flicker.

The hotkey setup currently runs after MainWindow is constructed and, unless Reel starts in the tray, shown. It builds the message-only HwndSource, hooks OnMessage, captures _licensed, calls RegisterHotkeys and subscribes to Licensing.Changed. Any page that reads registration results while it is being built therefore sees an empty or failed state. The setup doesn't depend on the window, so I move the whole block ahead of `new MainWindow()` without changing what it does. Adding a refresh on StateChanged after registration would also work, but it would leave a moment of wrong display and add wiring for no benefit.

In the save path, edit, SaveSettings and RegisterHotkeys run in sequence. A _suspended flag exists, probably set while Settings records a new key combination so the existing shortcuts don't fire. If the save finishes the recording, the flag can stay true and RegisterHotkeys probably keeps the shortcuts off. I'll clear _suspended before RegisterHotkeys so saving always restores the saved shortcuts. I still need to check where _suspended is set, and whether cancelling a recording without saving clears it through another path.

For region recording, the WebcamBubble opens whenever Cfg.Webcam is true. I'll also require CameraFeed.Devices().Count > 0, which matches the Record page's rule that the camera is off while none is connected. Cfg.Webcam stays as the user set it, so plugging in a camera later brings the bubble back. Tests should cover these points: a followed theme updates on a Windows theme change and an explicit one does not; shortcut status is correct on first render; saving after recording re-registers the shortcuts; and no bubble opens with zero devices.